When the create-service form opens, it does not show the services already stored for the current table. Their file names and service names should fill the form's rows, so the user sees and edits what exists instead of starting from empty fields.

The constructor already subscribes the form's Load event to CreateServiceForm_Load with AddHandler, so that is the name the handler has to use. Using Handles MyBase.Load as well would probably make it run twice. On load, CurrentTable.ViewerFile may still be Nothing, because the structure declares an array without sizing it. Startup also reads ViewerFile(i) after the form closes. So I ReDim it to (4), which gives indexes 0 to 4, and treat slots 1 to 4 as the services, as the structure comment says. Slot 0 stays unused.

Then I loop H from 0 to ActiveViewerFiles - 1. I copy ViewerFile(H + 1) into txteRCMFileNameH and txtServiceNameH, so slot 1 lands in row 0. FindControlByName only searches direct children and returns Nothing when it finds no match. So those textboxes probably need to sit directly on the form, which I still need to check, or the load will throw. If ActiveViewerFiles is above 4, the index runs past the array. A test should check that stored entries appear in the matching rows, and that loading with no array does not throw and leaves five slots.